Comments in the check-in and import code still carry internal tracking tags such as FN-5, FN-5.1, BQ-1, BQ-7, VEC-150, DAL VEC-172 and PRD section numbers. They mean nothing to someone reading the code alone, and they go stale as the documents they point to change. Strip these references so each comment stands on its own, without changing any behaviour.

In MonthPickerViewModel, the summary on `_todayBlockedTooltip` cites FN-5 and BQ-1. The summary on `_yesterdayBlockedTooltip` cites FN-5.1. The comment above the `SelectedLabel` assignment says "Month-day only, per BQ-1." Each sentence already states its rule in full: Today and Yesterday lie within the host's bound, the tooltip is only set when blocked, and the label shows month-day only. The tags add nothing a reader can follow up on. The same pattern runs through MonthGrid, the date field's `NotifyCultureChanged`, the call coalescer, ImportRunRules and CheckInViewModel. I'll clean them all in one pass, so no file is left half-tagged.

I'm deleting the tags rather than rewording the comments. I also won't swap the tags for links, since a link would go stale the same way. Where a tag ends a sentence, I keep the punctuation correct. In "(BQ-1) — and in no other state" the dash clause has to survive intact. The edits touch only comments and XML docs, so code and tests stay as they are. A build should show no doc-comment warnings, and a search for these tag patterns should come back empty.